Local card upgrades can only succeed or fail. The server's answer also has a "3" result, meaning the card broke, but offline play never produces it. Coin upgrades above level 0 should break the card in half of their failures, the way the server answers. Gem upgrades should still always succeed.

Today `LevelUp` returns "2" with the unchanged `serverString` when `canLevelUp` is false. Otherwise it draws `Random.value` and succeeds when gems are used or the value is below `1f - 0.1f * level`. Any other draw is a plain failure, so the local path never reports a broken card. I want exactly half of the coin failures to break. I'll draw one `roll` and split the failure band: from `1f - 0.05f * level` upward the card breaks, and between that and `1f - 0.1f * level` it merely fails. A second random draw would also give half in expectation, but one draw keeps success, failure and break as clean, non-overlapping bands that are easy to reason about.

A break returns "3" with an empty card string. Every caller of `LevelUp` still needs a look, so that "3" removes the card from the collection and deck instead of parsing an empty string. Gems skip the break check entirely, and the `canLevelUp` guard stays first. At level 0 the break threshold is 1, the same as the success bound. A test should pin down that gems never break, and that at level L coins succeed about 1 − 0.1L of the time, fail about 0.05L and break about 0.05L.